The server-sync code in WelneZaServer, and the connect/login code next to it, has built up small pieces of dead weight. Some dictionaries are allocated and then never used. Some locals are created only to be overwritten at once or cast straight away. There is a redundant int cast, and a return wrapped in a stray block. These make the JSON-handling paths harder to read and produce compiler and IDE warnings. The goal is to tidy them up without changing behaviour: the same requests, the same parsing and the same results.

In SendAllVehicleGauges a `dictionary` is created and never touched. The same holds for `Data` in BackupAllData. The method that builds the vehicle JSON adds "Gauges" to `veh`, then opens a bare block just to assign `sRequest` and return it. In the gauge-parsing loop, each `gauge` and `gmhItem` is first copied into a `System.Object` local and only then cast to `Dictionary<string, System.Object>`. `iGTTimeUnit` is computed as `(int)(iGTTime / 10)` even though `iGTTime` is already an int, so the division is already integer division.

None of this is a bug. It is noise. The unused allocations cost a little garbage on each call and trigger unused-variable warnings. The copy-then-cast pattern makes the nested MiniJSON walking harder to follow. My plan is to delete the unused locals and cast the loop variables directly. I'll return `MiniJSON.Json.Serialize(veh)` directly and drop the redundant cast. `iGTTimeUnitType = iGTTime % 10` stays as it is.

ConnectController has the same pattern. Responses are declared with `new Dictionary<string, object>()` and then immediately reassigned from `Json.Deserialize`. In those spots I'll initialise straight from the cast. For `oData` in the register flow, the value is filled by `Utilities.TryGetValue` with an `out` parameter, so a plain declaration is enough. Whether other call sites of that helper want similar treatment still needs a look. The Facebook `WWW res = null;` followed by the assignment collapses into one line too. I am keeping the explicit casts rather than switching to `var` or a typed helper, because that would be a wider refactor than this cleanup needs.

One edge case needs care. A direct cast behaves exactly like the two-step version: a non-dictionary element still throws InvalidCastException, and a null element still casts to null, so the failure behaviour is unchanged. Removing the pre-allocated dictionaries before a deserialize is also safe, because the allocated instance was discarded anyway. If `Json.Deserialize` returns null, the later `TryGetValue` fails the same way as before. Tests, or a manual check, should confirm that the serialized gauges payload is byte-identical. Backup requests should still be produced, and restore parsing should yield the same thresholds, including `iGTTimeUnit` and `iGTTimeUnitType` for values such as a time that ends in each unit digit.